During drag and drop, the drop-position logic crashes with a null reference when one of the above, below or over indicators has not been set. Indicators should be optional. A drop target that has no visual for a position should still track and report that position (above, below or over) and must not throw.

The branch that picks where a drop will land assigns AboveIndicator, BelowIndicator or OverIndicator to visibleIndicator. It then positions that element right away with Canvas.SetTop, and for the over case it also sets Height to the element's ActualHeight. If a consumer leaves one of these indicator properties unset, the branch dereferences null. So simply dragging over an element can throw, even though the position calculation itself is fine.

I want to keep the branch structure and still set CurrentIndicatorPosition in every case, because callers probably depend on it even without a visual. That means I only guard the layout calls behind a null check in each branch. I'd rather not return early or skip the branch, since that would lose the position. I still need to check the code after this block that shows or hides visibleIndicator, because it may also assume non-null. A test should configure a target with no indicators, drag over the top, bottom and middle regions, and assert that CurrentIndicatorPosition is Above, Below and Over in turn with no exception.